The summary on the CryptoService constructor that takes an IDistributionInfoProvider reads awkwardly: it talks about "the cipher of the distribution the provider finds". It should say plainly where the key comes from and when it is read, so callers understand the constructor without digging into it.

This constructor chains to this(default(byte[])), so _bytes stays null. When a transform is made and _bytes is null, the code takes its info from _distributionInfoProvider.Get() if a provider was given, and otherwise from PContext.ExecutingModule.Context.DistributionInfo. If the info is null, it throws a FileNotFoundException with "Distribution information wasn't found". The current summary says "cipher" where it means the key taken from that distribution info, and its phrasing is hard to read. I am rewording it to say the key comes from the distribution info the provider gives, read when a transform is created. That matches the lazy lookup the code really does. The same kind of doc-comment tidying is happening in other files.

While I am here, I am also collapsing the three-line ternary that picks the info source onto one line. The provider-or-context choice and the null check stay exactly as they are, so behaviour does not change. Existing tests need nothing new. If any test is written, it should pin two things: with a provider, the provider's info is used; with null info, the same FileNotFoundException message is still thrown.